Once the coupons request comes back with an error, for example while the session is briefly bad, that error reply stays cached. From then on the coupon tab keeps showing the error and never asks the server again, even after the session is valid. The tab should refetch whenever the cached reply is an error, so it recovers by itself.

Right now the page only fetches coupons when App.DataCache.Coupons is null. Otherwise it reuses the cached response. Whatever the server returned gets stored, including replies with a nonzero Error.Code. So one failed request sticks in the cache. Every later visit sees the same nonzero code, throws so the finally block hides the spinner, and shows the stale error with no new request. The fix is to treat a cached reply with a nonzero Error.Code the same as a missing one and fetch again. I'd rather do that than skip caching error replies, because the assignment-in-expression stays as it is, the page still reads the error it just got, and a good reply still gets cached.

The Fantabetting slip builder's FillSchedina reads the same cache with the same null-only check, so it needs the same condition or it will fail on a cached error too. Tests should first force an error by setting a bad UserId, then restore the session. After that they should check that the coupon tab and the Fantabetting list both show real coupons, and that the slip's matches equal a fresh server fetch.